When an exclusive drop table's random roll lands on no entry, for example because the entries' weights add up to less than the table's total weight, asking the drop manager for a drop should simply produce nothing. It should not fail, so an unlucky roll cannot interrupt gameplay.

In DropManager, the loop goes over dropData.GetDrop() and reads r.obj from every element straight away. After that, it only checks drop != null before spawning. When an exclusive table's roll falls past every weighted entry, the sequence probably yields a null RandomElement for that "no hit" case. Reading r.obj then throws before the existing null check can run. The other fix would be to change DropData.GetDrop so it never yields null. But a null there may be its intended way of saying "nothing", and other callers may rely on it, so I'd want to look into that before touching it. The smaller and safer move is to treat a null element here the same way as a null obj: r != null ? r.obj : null. The existing drop != null branch then skips it naturally.

The test builds a DropManager and an exclusive DropData with totalWeight 1. Its only entry has weight 0 and a "Coin" GameObject, so the roll should miss it. The test calls GetDrop at Vector3.zero and asserts that exactly one Transform whose name starts with "Coin" exists, which is the template itself. This pins down two things: no exception is thrown, and no copy is spawned. The test file also needs System.Collections.Generic for the List.